Drivers made with the driver editor name their variable types its own way: one-word types such as BOOL and BIT, Intel words, BCD, several floating-point word orders, ascii and bit strings. The variable type list doesn't know these names, so such drivers can't be read faithfully. Every name the editor uses should resolve to the right type, each shown with its word length.

VARTYPE ends at LONG64 = INT64 and already maps alternative names onto existing codes, as LONG does onto INT32. The editor's names fall into two groups. Some are another spelling of a type we already have: INT8, UINT8, REAL, floatingPoint, extDoubleFpBe0123 and ascii, plus the oddly spelled unsigendInt and signendInt names. These become aliases so they share a value and nothing downstream changes. The others have no equivalent: BOOL, BIT, BCD8, BCD16, INTEL2, INTEL4, the FLOAT BE 01/10 and DOUBLE BE 1032/LE 0123/LE 1032 word orders, and bitString. They need new codes, which I number 16 to 27. I still need to confirm nothing already uses those. Each gets a Description giving its word length, such as "[1w]", "[2w]", "[4w]" or "[n]".

The alias spellings must match the editor's names exactly, typos included, even though their origin is unclear. One catch: an alias shares its value, so ToString or a name lookup may return either name. Anything that saves a type by name needs a look. The other editor enums change the same way. Tests should check that each editor name parses to the right value, that the new codes are distinct, and that their descriptions read as set.